The example runner's "op" command can only run operations defined in the Framework.Core assembly. It looks the class up by name there and runs it with a default instance. Back-office operations such as ManualSettlement and SaveBulkDispute live in TransactionManagement, so they cannot be tried from the command line. Some of them also act on behalf of a user: ManualSettlement, for example, records the checker from its profile, and the runner has no way to supply one. The "op" command should also find TransactionManagement operations, and it should accept an optional user id so the operation runs with that user's profile.

Right now RunOperation searches only the types of FrameworkStartup's assembly. It matches either the exact name or the name with "`2" appended, and it prefers a non-generic type. A generic definition is closed over the first class constraint of each type parameter. The instance is created inline in the Invoke call, so nothing can be set on it before ExecuteOperation runs. Operations in TransactionManagement, such as ManualSettlement or the generic SaveBulkDispute<T, R>, are never found, and First() throws.

To widen the search, I concatenate ManualSettlement's assembly types onto the Framework.Core list and keep the same name filter and ordering. Because Framework.Core types come first, a name that exists in both assemblies still resolves to the Framework.Core type, as it does today. I pick ManualSettlement as the assembly anchor because it is a concrete public type in TransactionManagement. That needs a using for SOLRANEX.TransactionManagement. The alternative, scanning every loaded assembly, would pull in unrelated types whose names could collide, so I keep the search to these two.

For the user, I add an optional fourth argument read with args.ElementAtOrDefault(3), which returns null when it is absent. That way existing three-argument calls behave exactly as before. I create the operation up front. When a user id is given, I set its "profile" through reflection to UserProfileDBHelper.GetUserProfile(long.Parse(userId), false). The test code sets `profile` on ManualSettlement, so the member exists there, but it may be a field rather than a property, or it may live on a base class, and I still need to check that. If it is a field, GetProperty returns null and the call fails with a null reference. A non-numeric id throws from long.Parse, and that is acceptable for a developer tool. The profile is set outside the try block, so those errors are not unwrapped as TargetInvocationException. They surface directly, which is fine. The usage comment at the top needs to describe the new argument and the wider search.

To check it, run "op ManualSettlement" with a batch id list and a checker's user id, then confirm the batch gets that CheckerId, matching what BackOfficeTests asserts when it calls the operation directly. Then run "op SaveBulkDispute" without a user id to confirm that generic closing still works across the new assembly. Finally, run an existing Framework.Core operation to confirm it behaves as it did before.